In the service facade, the method that returns the outbound delivery list names its local handler with a misspelling ("Outbond"). Local names across these facade methods should read correctly and match what they hold, so the delegation code is easy to read and search. Behaviour must not change.

Right now getOutBoundDeliveryList creates an OutboundListsSAP into a local called oOutbondList and returns its getOutboundDeliveryList(RequestBody) result. The typo has no runtime effect. It only makes the method harder to grep next to its neighbours and to the handler class. I am renaming the local to oOutboundList in both places it appears. I am not renaming the public method getOutBoundDeliveryList itself, even though its casing differs from getInboundDeliveryList. That method is part of the service surface, and callers probably depend on its exact name.

This fits the related cleanup in the MiraTix.SAP facade. There, unused result locals are dropped, and copy-pasted names like updIntegrationTable and getViewData give way to names that describe the handler. The rename is purely local, so nothing else needs to change. No new test is needed beyond the existing build and the tests that call getOutBoundDeliveryList and check its result.